The helpers in Module1 that work on BasicString values are named as if they handled generic "blocks": constructing, copying, destroying, reading text, filling and copying ranges, and the vector and holder types around them. The doc comments speak of "name blocks" and "message blocks". These are std::string-shaped values, so the naming misleads anyone reading the item tree, the browser or the exception code. Rename these helpers, the related Native struct types and the wording in the comments so they consistently say "string". Behaviour must not change.

Today the helper routines that construct, copy, destroy or read a BasicString are named as if they handled an opaque block. That covers ConstructBlock and its overloads, DestroyBlock, BlockText, ConstructBlockCopy, FillBlocksUnchecked, CopyBlocksUnchecked, AllocateBlockArray, TidyBlocks and the BlockVector and BlockHolder structs. The code itself treats these as strings. BasicString's copy path sets a capacity of 15 at offset 20 and a size of 0 at offset 16 before assigning. Node names, item IDs, map keys and the logic_error message are all stored in it. FindPeerNode compares BlockText output against C-string names. So the mismatch lives purely in the names. It makes the layout comments, such as "the name block at 28", harder to check against what the code actually does.

I want a pure rename, with no behavioural change. Every "Block" that refers to a BasicString becomes "String". This covers the managed helpers in this file, the extern declarations in the imports file, and the Native structs: the vector, holder, holder base and the four iterator types. The prose in the doc comments changes the same way. Offsets, sizes (28 bytes per element, 40 for a variable description or logic_error) and the "vector<T> too long" text stay exactly as they are.

I considered keeping the old names as thin forwarding wrappers, or adding aliases, so callers could move over gradually. Everything involved is internal to Module1 and Native, though, so there are no outside callers to protect. Wrappers would leave two vocabularies side by side, which is the confusion I am trying to remove. A single consistent rename is simpler and the compiler will flag every missed reference.

The riskiest part is the extern declarations. ConstructBlock, DestroyBlock, BlockText, AssignBlock and AppendBlock are DllImports into MSVCP140D.dll. If those attributes rely on the managed method name as the entry point, renaming them would break binding at runtime rather than at compile time. I need to check each one for an explicit EntryPoint before renaming. ConstructBlock has several overloads, taking a BasicString*, an sbyte*, or nothing. All of them must move to the same new name so overload resolution picks the same target as before. Otherwise a call like ConstructBlock(&name, part) in the node lookup could silently bind to a different signature. The same applies to AssignBlock, which has both a BasicString* and an sbyte* overload.

Other references have to follow. ConstructBlockRange, ConstructBlockAt, AllocateBlocks, DestroyBlockHolder and AssignBlockPart are called from this file or from BasicString's copy path but defined elsewhere. They all need the matching rename, and DestroyBlockHolderBase's parameter type changes with the Native struct. ThrowBlocksTooLong becomes ThrowStringsTooLong. Its callers, probably in the vector growth code, need a look. I should also search for any remaining "block" wording in comments describing string fields, so the documentation does not end up half converted.

For verification, a clean build is the main guard, since any missed identifier fails to compile. Beyond that, a test should check that a length error still carries readable text at offset 12 through LogicErrorText. Another should check that CollectLeaves still fills the name vector with one 28-byte string per leaf node, copied from each node's name at offset 28. A third should confirm that dotted item paths still resolve through FindPeerNode, which exercises the range and C-string constructors together. If any of these differ from the current behaviour, an overload or entry point was rebound by mistake.